Exporting the school code comparison to Excel has two problems. The background export renames the columns to Chinese directly on the tables that are bound to the grids, so the grids are changed from a non-UI thread. Their headers show Chinese names and stay that way until the data is reloaded. Also, if the export fails (for example, the file is locked or the path is bad), the exception is lost on the worker thread. The loading indicator stays up and the user gets no message. The export should leave the grids unchanged and should report failures.

Right now the worker thread puts `deleteTable`, `compareDifferentTable` and `newDifferentTable` straight into `dtList`. It then runs `FiledToString` over every column name and calls `GemBoxExcelHelper.ExportToExcel`. Those are the same objects the grids display. The comment in the current code says Load is run again afterwards to give the grids fresh tables, but the renaming itself still happens off the UI thread on bound data. WPF bindings are not safe to change from another thread, and the user can see the headers flip. There is also no try/catch. Any exception from the export helper or from the renaming escapes the thread delegate, and the dispatcher callback that follows never runs. That callback probably hides `loading` and tells the user the export is done.

The simplest fix is to export copies. `DataTable.Copy()` gives each table its own schema and rows, so renaming those columns leaves the bound tables alone. Another option would be to marshal the renaming to the UI thread and then reverse it. That keeps the shared-state problem and adds a second round trip, so copying is better. I still need to check whether the reload after export is needed for any other reason. Calling `Copy()` on the worker thread reads the bound tables while the UI may be reading them too. Reads happen at the same time, but nothing writes to these tables while the loading indicator is up, so I will accept that.

For failures, I wrap the copy, rename and export in a try block. In the catch I use `Dispatcher.BeginInvoke` to hide `loading` and show "excel导出失败：" followed by the exception message, then return so the success callback does not run. A test should check that the bound table column names are unchanged after an export. It should also check that a failed write (for example, a file held open elsewhere) shows the error message, hides the loading overlay, and does not report success.